When the user type is entered in the server details dialog in lowercase or mixed case, for example "retailio,wn", it is saved exactly as typed. The program then reads back a user type that does not match the uppercase form it expects. Saving should normalise the user type to uppercase, with spaces still stripped, so that entries in any case work the same way.

At present the save handler writes ServerDetail.txt with a UserType line built from txtUserType.Text trimmed and with spaces removed. Nothing normalises the case, so whatever case the user typed goes to disk. Code that reads gUserType after Connect probably compares against uppercase values such as RETAILIO, so a lowercase entry silently fails to match. The simplest fix is to uppercase the value at the point it is saved, by adding ToUpper before the Replace. I could instead make every comparison case-insensitive, but those comparisons are scattered. Normalising once when the file is written keeps the stored value canonical. Files saved earlier with lowercase text would still need re-saving, or Connect would need its own normalisation. That still needs a look.

A test should fill in the dialog with "retailio,wn" and interval 3, click Save, call SharedClass.Connect, and assert that gUserType is "RETAILIO,WN" and gInterval is 3.